The token movement scripts for the snakes-and-ladders board use local variable names that don't say what they hold. Examples are `repet` and `m` for the board square a ladder waypoint points at, `cord` and `m` for a snake-slide waypoint, and `ballNo`, `randamNum`, `fillStars` and `instan` for the star bonus and its spawned booster. Each player script picks different names for the same thing, which makes the near-duplicate logic hard to read and compare. Please give these locals consistent, descriptive names across the player scripts without changing any behaviour.

In PlayerMovement's update path, the ladder branch reads the current ladder entry from `AppController.currentLadder[counter]`. It casts the entry to an int called `repet` and uses it as an index into `index[]`. It lerps toward that cell while `speed < 0.8f`, stepping 0.03 per frame, then snaps into place and sets `currentIndex` and `itemIndex` from it. The snake branch casts `AppController.currentSnake[counterSnake]` to a Vector3 named `cord` and lerps toward it with a 0.08 step. `FoundStar` rolls `Random.Range(1,7)` into `ballNo`, instantiates `allBoosters[ballNo-1]` as `fillStars`, destroys it after 1.5 seconds and adds the roll to `itemIndex`. None of these names describe the value. `repet` is a square number, `cord` is a waypoint, `ballNo` is a bonus and `fillStars` is a booster object.

The sibling scripts make this worse. Player1 and Player2 use `m` for both the ladder square and the snake waypoint. Player2 uses `randamNum` and `instan` in its `FoundStar`. PlayerAi mirrors PlayerMovement. I want one vocabulary across all of them: `square` for the ladder cell index, `waypoint` for the snake Vector3, and `bonus` and `booster` for the star roll and its spawned object. A shared helper or base class would remove the duplication properly, but the scripts differ in field names (`itemIndex` vs `itemindexAi`) and in how they set the post-climb index. Player1 uses `square-1` and relies on a later +2, while Player2 uses `square+1`. Merging them is a separate, riskier job. A pure rename keeps every expression intact.

The edge I need to watch is comments that mention the old names. PlayerAi's `FoundStar` comment refers to `ballNo`, and Player1 and Player2 have comments about `m+1`. Those comments should be updated together with the code so they don't point at names that no longer exist. Each rename is local to its block, so there is no field or member clash to worry about. I also need to keep the casts, the `bonus-1` array offset and the 1.5 second timings exactly as they are.

Since this is behaviour-neutral, the checks are that the project compiles and that play still behaves the same. A ladder climb should end with `currentIndex` equal to the ladder's final cell and `itemIndex` one past it in PlayerMovement. A snake slide should still land on `AfterSnake-1`. A star should still add between 1 and 6 to the item index as soon as the booster spawns.